The year-end closing form's stock-transfer action carries closing inventory into the new fiscal year as an opening-stock invoice. Nothing currently checks that this invoice is posted to the ledger account of the invoice type the user picks in the type dialog. A regression test is needed that drives the full flow and confirms the invoice lands on the right account.

In frm_ekhtettam, clicking btn_enteghal_anbar walks through modal dialogs. First frm_login chooses the target year, which is stored in frm_ekhtettam.id_sale_mali_ekhtettam. Then frm_noe_factor chooses the invoice type. The transfer should then write a tbl_factor row for that year with noe_faktor_FK 3 and sh_factor 1, and its system_cod should come from the chosen type's account, 10502001. If the system code came from somewhere else, such as a default or the old year's type, the opening stock would post to the wrong account. No test would notice today.

I plan a UI-level test rather than calling the insert logic directly, because the account choice is made in the dialog. I'll create 1404 with Session.Login and log back into the current year. The Modals Drive hook sets the target year when frm_login appears. In frm_noe_factor it selects the row whose noe_faktor is 3 and clicks select. After the click I dispose the form and reset frm_login.ekhtettam, so the static flag cannot leak into other tests. Then I assert the single matching invoice's system_cod.